The coupons screen's WebView has a resource id that is an unclear jumble of characters, and every lookup of that view uses it. Anyone reading or changing how coupons load or refresh can't tell which view is meant without opening the layout. I want the WebView to have a descriptive id that says it holds the coupons, and this activity to refer to it by that id. Loading and refreshing coupons should keep working exactly as now.

This activity looks up the coupons WebView by the unclear id VY3ATn7SOUezZy16cXf in five places. During setup it finds the view, enables JavaScript and passes it to ReflectionUtil.SetSoftwareLayer. The refresh handler reloads it in two places: inside the callback when bSuccess is true, and directly at the end. OnLoadItems finds it again after building the coupons URL and before showing the ProgressDialog. I'm renaming the id to a descriptive name that marks the view as the coupons WebView and updating all five lookups together. Any lookup I miss would fail to compile once the generated Resource class drops the old name.

The id comes from the layout, so the android:id on that WebView has to be renamed too, and Resource.Id gets regenerated from it. Other activities or layouts may also use the old id, so I still need to search the project for it. The repeated FindViewById calls suggest caching the WebView in a field. I'm leaving that out so this stays a pure rename with no change in behaviour. To check it: the project has to build, the coupons page has to load with JavaScript on, and the refresh icon has to reload the page, including the path where the callback reports success.